When I work in a page and then click Print on the TMPropagator header window, the print dialog opens for the wrong window. Clicking the button activates the header first, so Print acts on the header, which cannot print, instead of on the page I was just using. Print should follow the last page actually worked in, and a test should keep it that way.

The kernel's Print uses whichever window is active at the moment of the click. The header's btnPrint activates the header before its handler runs, so the target is always the header. I'll have the kernel remember the most recently active window and skip start pages like the header that cannot print. That is better than making the header's click handler track focus itself, since the skipping rule belongs with the kernel, which knows which windows are start pages.

The test brings up a page, activates it, activates the header, and then clicks btnPrint. The click has to go through BeginInvoke, because the dialog is modal and a direct PerformClick would block the step. A click made while the server's system alert is still open does nothing, so the step repeats until a modal DialogForm appears. Under Mono that form keeps its PrintDialog in a private owner field, which I read by reflection. I then check that the Document's DocumentName equals PageTitle. The reflection is fragile, but it is the only way to reach the document. The helper that dismisses the login alert currently closes any modal form, and that would also close the print dialog. I need to narrow it to forms whose type is MessageBoxForm.